Several test classes in the communication test project carry their own copies of the same small helpers. One turns a device's queued DALI sequences into a list of hex frame strings, written out inline as a long LINQ expression. Another writes bytes with an appended CRC16 into a simulated NFC tag image. These copies can drift apart, and a fix or change in one place will not reach the others. The tests should rely on one shared definition of each helper, and their behaviour and assertions should stay exactly as they are.

In this test class, the DALI programming test builds its frame list inline. It flattens simulator.ECGDevice.DaliSequenceQueue through SelectMany over each Sequence, then formats HighByte and LowByte of every SequenceStep as two-digit hex. That is the same expression as the Frames helper in the DALI test class, where it is currently private. The NFC test in this file also has a private Put(TagImage, int, params byte[]). It wraps the data in a ByteArray, appends CalcCrc16CcittFalse over the bytes, and copies the result into image.Memory at the given address. The NFC test class has an identical private Put. Another test does the same inline DALI expression and then keeps only frames starting with "C7".

The cleanest fix is to reuse the helpers that already exist rather than add a new shared utility class. I'll make DaliTests.Frames and NfcTests.Put internal. Then this file calls DaliTests.Frames(simulator.ECGDevice) and NfcTests.Put(image, …), and its own Put goes away. The unlock test can pass DaliTests.Frames(...).Where(x => x.StartsWith("C7")) straight into Assert.Equal. It no longer needs a List<string> local, and so it can drop its System.Collections.Generic using. A separate helpers class would be tidier in theory, but it means more churn for two one-line helpers. Internal is enough, because everything lives in the same test assembly.

The behaviour has to match byte for byte. Put must still append the CRC computed over exactly the data bytes, in the same order AddUshort uses. Frames must keep the "X2" uppercase formatting, since the assertions compare against "FFA1", "FFC5", "FF90" and "C755", "C701", "C7FF". The first test still filters those three codes and applies Distinct, so the order of first appearance is what gets compared. In the unlock test, Assert.Equal now gets an IEnumerable<string> instead of a List; xUnit compares sequences element-wise, so the result is the same. I should check that no other test file still defines its own Put or inlines the frame expression. I also need to confirm that nothing else relied on these helpers being private.

No new test is needed. The existing tests themselves pin the behaviour. They must still show that programming sends FFA1, FFC5 and FF90 in that order. They must still show that unlocking writes C755, C701 and C7FF. And the NFC tag image with the bank 0 table of contents, status and control registers must still lead to exactly one NotSupported result within the waits.